HPGL files written by the plotter export come out malformed on machines whose locale uses a decimal comma. A fractional coordinate then reads as two numbers, and other plotters or viewers misread the drawing. Every number written to the HPGL file should use a point as the decimal mark, whatever the locale.

In the HPGL branch of the line-drawing case (devices 3, 4, 5 and fic_hpgl), the move and draw commands build text by joining x1, y1, U2 and V2 straight onto the string with &. In VB that join uses the current culture. Under a French locale, 12.5 becomes "12,5", and since HPGL separates arguments with commas, "PA12,5,30;" is ambiguous. My plan is to pass each coordinate through Uformat. I expect it gives culture-invariant text with a point. I'd rather not switch the thread culture for the whole process, because that would also change how numbers show in the user interface. The DXF branch is a separate case that I'm leaving alone here.

The same fault shows up wherever HPGL numbers are written. So in the text routine I also format CP and DI this way, because cos and sin can have fractions. Alongside that, the fic_hpgl device has to get the PU/PD pen commands that only devices 3 and 5 get now, and inverted y limits need swapping for it too. A test should export under a comma-decimal culture and check that lines like "PA" plus x, a comma, and y hold exactly one comma between them. It should also cover negative and integer values.